The rewrite that turns BigDecimal method calls such as add or negate into C# operators keeps its own copy of the call-matching logic, separate from the general method-call replacement in MethodNameModification. The two can drift apart. I want one shared implementation, with tests that fix the converted output for BigDecimal operators and for rectangular array creation.

Today JavaLibraryConversion._g183 stores the Java method name, operator and argument count itself. Its _g187 checks for ".method(" right after the expression, scans for the matching close parenthesis, compares argument presence against argCount, and splices in a parenthesised "expr op arg" or "op expr". MethodNameModification.MethodCallReplacement holds the same three values and has a ReplaceMethodCall(ref line, position, extra, ref start, ref end). I will have _g183 wrap a MethodCallReplacement and forward _g187 to ReplaceMethodCall, passing expressionEnd as the position and the expression as the extra text. I am not copying more logic into _g183. For that, the nested class has to become internal in both partial declarations instead of private. I still need to confirm that ReplaceMethodCall handles a missing close parenthesis and an argument-count mismatch the way the old code did.

The tests check whole output lines. For BigDecimal, a.add(a) must end up as "decimal b = a + a;" and a.negate() as "decimal c = -a;". For rectangular arrays, I am adding a test now because it sits in the same test class. new int[3][4], with a small literal first size, should become a brace initializer of three new int[4]. new int[n][n] should call RectangularArrays.RectangularIntArray(n, n).